Custom actions only fill in `{video_file}`, `{video_folder}` and `{output_file}`. Every other tag the action wizard offers reaches the program as literal text. These include the video title, trimmed title, link, thumbnail time, preview image and actor names.

Also, a new action can be given a shortcut number that a stored action already uses. Hotkeys and menus can then run the wrong action.

Today `ExpandArguments` reads the selected video path and replaces only the file, folder and output tags. Numbering also has a fault. `ShortcutID` is a plain auto-property assigned from `s_NextShortcutID++` in the constructor, and `Init` resets the counter to 0. When the settings file sets an ID back onto an action, the counter never learns about it, so later actions collide. The menu builder also passes the list index rather than the action's `ShortcutID`.

I'll make the setter raise the counter past any value it is given. `Init` should also restart just past the stored actions.

I'll move the tag expansion into a static `ExpandTags` that takes plain values. I'll put it in a partial class file with no WPF types, so tests can reach it. `ExpandArguments` then gathers the selected video, thumbnail, actor and companion image inside `Dispatcher.Invoke`, probably because actions can run off the UI thread.

Edge cases:
- Anything unselected becomes empty. A negative thumb time means none.
- Seconds are formatted with the invariant culture.
- `{pick_file}` stays for the caller.
- A trimmed title stops at the first '-' and before any number word above 1000.

The test pins down each tag, the empty cases, and that a new action is numbered after one stored with ID 40.